The credit note form's code-behind refers to the shared helper object, the note text box and the attachment grid and its view by long, meaningless identifiers. Reading or changing the save, note, attachment and child-window handlers means constantly working out which control or helper each name is. Sibling forms are getting the same clean-up. The form should read naturally, with each reference named after what it is, and its behaviour must stay exactly as it is now: saving, refreshing open lists, editing the note, and managing attachments.

Right now this form's handlers talk to four things through opaque names. `cf3162aa41fdc50c6b5f848daa93d6124` is the shared helper: it provides `GetInteger`, `CheckChildFormOpenned` and `ErrorLog`. `c14a7c41ad1e21b179c44440d01c1c428` is the note text box that `cmdNote_Click` copies into and back out of `fLargeNote`. `c0dba4f6b00898e388707497a0c19632b` is the attachment grid that `BindAttachment` fills. `cc3240db9d55923831fc966124b89808c` is the grid view that the edit, delete and open handlers read focused-row cells from. Nothing about these names tells a reader what they are, and every catch block repeats the helper name.

The need is readability. I want the names to say what each thing is: `commonFunction` for the helper, `txtNote` for the note box, `gcAttachment` and `gvAttachment` for the grid and its view. The other forms in the same pass use `commonFunction`, `gridView1`, `cboCurrency`, `txtOrderNo` and similar names, so these fit the control-prefix convention the project already uses for things like `cboCustomer`, `cboSales` and `txtCode`. A wrapper property or local alias with a friendly name would be a half-measure: the unreadable field would still exist and would still show up in the designer and in other methods. Renaming the field itself is the honest fix.

The risk is in the declarations, not in these call sites. The fields are probably declared in this form's designer partial. Those declarations, the `InitializeComponent` wiring and any event subscriptions have to be renamed together with these uses, or the form will not compile. I still need to check whether any other form or class reaches into these members, for example through `f.txtNote`-style access on this form. I'll also check whether the designer sets a `Name` property on these controls that anything looks up by string; if it does, that string value should stay as it is.

Behaviour must not shift. The customer id is still read from `cboCustomer.EditValue` after `Save(true, false)` and before the refresh loop, and open lists are still refreshed only when the return value is nonzero. The child-window checks still use the same form-name strings: "fRefCode", "fCustomer", "fSales" and "fTax". The `ErrorLog` calls keep the same method-name arguments, including the empty string in the one handler that passes "". The focused-row reads of "ID", "Name" and "FileName" are unchanged. The two message and caption variables in `cmdDelete_Click` also have unclear names. I'm leaving them for a separate pass so this one stays a pure rename of the helper and the three controls.

Since this is a rename, I'm deliberately not touching the existing error paths. For example, a null `EditValue` or no focused attachment row still throws and is handled by the existing catch blocks. Mixing behavioural fixes into a rename would make both harder to review.

Verification is mainly a clean build, plus a quick run through the form to confirm nothing is miswired. That run covers the following: save a credit note and confirm the other open windows refresh; open the large-note dialog and confirm the text goes in, and comes back on OK; and add, edit, delete and open an attachment so the grid binds and the focused-row values resolve. Also open each linked child window once, and open it again while it is already open, to confirm the duplicate check still blocks it. If the designer rename is incomplete, the build catches it; if an event hookup is lost, the smoke run catches it.